The private helper `amxyz` in the annotation drawing code has a meaningless name. Call sites and comments that refer to it give no hint that it opens a clip region that a later release step must close. It needs a descriptive name so readers can follow the clip open, apply and release sequence.

`amxyz` takes an `AnnotationXY` and a `GeometryRD`. It returns true only when a geometry was applied, and the clip it opens stays active until `amxza` releases it. Callers use that return value to decide whether to undo state afterwards. In the text and drag-helper paths they call `m_rd.DisableStencil()` when it is true. The band-drawing comment also describes its own sequence as "the same as amxyz", which tells the reader nothing. I am renaming it to `BeginAnnotationClipping` because that says what the helper starts. The rename touches only the name: signature, return semantics and body stay the same.

Every call site in the other file has to change, as do the comments that mention the old name, including the one about `amwbl`. `amxza` and `amwbl` keep their names for now, though they are just as unclear and probably deserve the same treatment later. Nothing should change at runtime. A build that compiles, plus the existing rendering checks for clipped annotation text and drag helpers, should be enough to confirm that.